Two problems show up in the oil pump search. First, running a search a second time on the same search object leaves extra entries in its per-row info list, so it no longer has exactly one entry per result row. Lookups by row index then point at the wrong pump. Second, the readers opened on the data files (data1_1.txt, data2.txt, data3_1.txt, data5_1.txt and the pump files) are never closed, so the files stay locked after a search. Repeated runs should give consistent row info, and each file should be released once it has been read.

In `run`, I clear `dataGridView1` and `token_tarash` at the start, but not `show_info`. Each run appends one entry per row found to `show_info`. A second call on the same `nafti1` instance therefore stacks new entries on top of the old ones, and `show_info` ends up out of step with what `get_data()` returns. The fix is to clear `show_info` next to the other clears at the top of `run`. A test should call `run` twice on one instance with C_PO2 checked and assert that `get_data().Count` equals `show_info.Count`.

The readers are the other problem. `set_tabaghe_tarash`, the data3_1 and data5_1 loaders, and the data1_1 scan each create a `StreamReader`, loop on `EndOfStream`, and never dispose it. The file handles stay open until finalization, so another open with exclusive sharing fails. The pump-file reader (pump.txt or pump_1.txt, picked by `flag_nafti`) and the line-by-line record reader in another file work the same way. I'll wrap each existing `while` loop in `using (sr)` or `using (file)`. That way I don't have to restructure how the reader variable is declared or chosen by the branch, which matters most for the pump loader. The reader is disposed even if the loop throws, for example when an index runs past the array bounds. Any code after a loop that still touches the reader needs a check to make sure it doesn't use it after disposal.

To pin the file behaviour down, the water search test should run a search and then open pump.txt with `FileShare.None`. That open succeeds only if every reader on pump.txt has been released.